Several local variables in the Eeloo burst effect code carry names that mislead. In the shake falloff the proximity factor is called `range`. In the flash veil it is called `distance`, though it grows as the viewer gets closer. The fireball core uses `phys` and `fbH`. The sky pulse's fade duration is `spanRisen`. The flare's cooling progress is `rise`. The second ring's colour is `fade`, and the gradient loop counter is `step2`. Anyone tuning these visuals has to decode each name before changing a number. I want names that say what each value is, with behaviour left exactly as it is now.

Reading through the burst code, several locals describe the opposite of what they hold, or nothing at all. In the shake routine, `range` is one minus a smoothstep of eye distance over three scaled radii. It is 1 when the viewer is at the burst and 0 at the edge, so it measures how close the viewer is, not a range. The veil code computes the same kind of factor against `flashRadius` and calls it `distance`. That is backwards, and it sits near other code that uses `distance` for real distances. I'll call both `closeness`, which matches how they scale `EelooShockShake.Play` and the flash alpha.

In the fireball core update, `phys` holds `FireballVisualRadius()`, so `radius` is the honest name. `fbH` is the vertical scale of the core, lerped from 1.8 radii toward 0.54 cap radii, and `height` reads cleanly next to `radial`. I have to rename every use in that block: `FireballCenterHeight`, both lerps and the `localScale` vector. `cap.Radius` is a field, so it doesn't clash with a local named `radius`.

In `SkyPulse`, `spanRisen` is the divisor after the 0.15 s onset, which is the fade duration. The comment already says it fades over 3.6 s in air or 2.2 s in vacuum. `fadeSpan` matches that. In the flare routine, `rise` is the normalized time past 0.55 of the expansion time. In atmosphere it is overwritten with `FireballCooling()`, and in both cases it drives the hot-to-cooled colour lerps for `flare` and `fill`. That makes it cooling progress, so `cooling`. I have to leave the separate `fade` local in that function alone, because it really is an alpha fade. The second-ring colour in the ring code is also called `fade`, which is misleading because only its alpha fades. `secondRing` fits the `secondRadius`/`secondT` naming around it. The gradient loop's `step2` is just a counter, and `i` is conventional.

I considered leaving some of these and only fixing the inverted ones. But the misleading ones are the ones that cause tuning mistakes, and a consistent pass costs no more. Extracting the repeated closeness smoothstep into a helper is tempting, since the shake and veil compute nearly the same thing. That would touch behaviour boundaries and divisor choices, so I'm keeping this to renames only.

The edge cases are all about shadowing and scope. I need to check that no new name collides with a field or another local in the same method. `height`, `radius`, `closeness` and `cooling` are probably not fields of this class, but I should confirm before building. `i` in the gradient loop must not clash with an outer `i` in that method. The ring code's own `distance` local stays as it is, because it is a true distance. No other files reference these locals, so nothing else changes.

Since behaviour must be identical, a test would render or sample the effect at fixed ages, in and out of atmosphere, and compare against the current outputs. It would check shake amplitude at a few eye distances, veil alpha, core scale and position, flare and fill colours, and second-ring alpha. The compiler only partly guarantees it: C# gives no warning when a local hides a field, so a clean build alone does not prove the arithmetic is untouched.